After a won level, the game advances the current level in place as soon as the adventure screen appears or the next level is built. Anything still reporting the level just played, such as end-of-level results or analytics, can then see the wrong number. The played level should stay current until the next one is built, while the player's saved progress already points at the next level.

Today the static NextLevel in O_Gameplay bumps currentLevel, recomputes currentEpisode and clears won. Both Create.Level and U_M_Adventure call it, so whichever runs first mutates gameplay state behind everything else's back. I would rather make it a pure query: return currentLevel + 1 when won && !endAdventure, otherwise currentLevel. Player.GameplayToPlayer then stores that value, deriving the adventure episode from it with ten levels per episode. Player.PlayerToGameplay clears won and copies the saved level back, so building a level picks it up without the extra calls. For that, won must be public, and Player.Load should push into gameplay itself.

At the adventure's end, endAdventure keeps the level unchanged. Tests should check that the level result says "Episode 1-3" and the end-level report names level 3. The adventure screen should then show "Episode 1-4", and currentLevel should be 4 only once the next level is built.